When the start page of a page label range is changed after the range has already been added to a document's page labeling ranges, the saved PDF still carries the old start page. The new value should be written out, so that labels start where the user set them.

Today the DocumentPageNumber setter only updates the range's private field. The range's start page is not kept in its own dictionary. The collection writes it as a number into the Nums array, and it does so only when the range is inserted or set. So if I add a range with the default value and then set it to 1, Nums keeps the stale key. The same happens for a range loaded from a file and edited afterwards.

I'll give each range an internal back-reference to its owning collection, set in the load loop, in InsertItem and in SetItem. Then the setter can find its own index and reassign the range at that slot, which reuses SetItem's existing logic for rewriting both Nums entries. This is better than duplicating the Nums bookkeeping in the range itself. During loading the setter runs before owner is assigned, so it has no effect there. A detached range, or one whose IndexOf returns -1, also just stores the value. I should probably check whether RemoveItem ought to clear owner. The test should cover both a range that is added and then changed, and a range that is loaded and then changed, and it should check the start pages after a save and reload.